When the explorer is connected through one database (say "postgres") and I expand another database under the same server, scripting an object from that other database opens a query window that still runs against the connection's own database. Select and Insert scripts for a table, and Create scripts for a function, should run on the database the object belongs to, the same way File → New Query already follows the selected node. Also, the Insert script for a table whose rows contain NULLs has to produce a working script that writes those values as NULL.

The node-level CreateQueryWindow in the explorer passes the node's Server straight to ServerExplorerView.CreateQueryWindow. That is probably the ServerNode's server, whose connection keeps the database it was opened with. SelectedServer already does the right thing for New Query. It walks up to the ServerNode and the DatabaseNode, and if their names differ (compared ignoring case) it clones the server with DatabaseName set to the database node's name. So the fix is to make that logic work for any node and not only the selected one. I can split it into static GetServerNode, GetDatabaseNode and GetServer(TreeNode), keep SelectedServer as a thin wrapper over GetServer(SelectedNode), and have CreateQueryWindow call GetServer(this). Selecting the node first and reading SelectedServer would also work, but it would change the selection as a side effect of scripting.

Once an Insert script from another database can actually be generated and run, a second problem appears in the PostgreSQL insert generator. It writes NULL_VALUE and the escaped strings back into the DataRow before formatting. A typed column cannot hold the text NULL, so a row with a null in a non-string column probably fails there. I will change a copy of row.ItemArray, not the row, and pass that copy to AppendFormat. The quoting and the later unquoting of NULL stay as they are.

The test needs plumbing. ClickScript has to reach nested items like Script → Select → All Rows, so it should take a path and descend through DropDownItems one level at a time. MenuItem and Execute currently live privately in another test class. I will move them into TestEnvironment so this test and the result-checking helper can run queries the way Query → Execute does and then wait on IsExecuting. That helper's own Execute().Join() path then becomes the shared Execute call.

The test should connect with DatabaseName "postgres" and script from testdb's public schema: Select and Insert on customers, and Create on order_total. It should also open New Query with customers selected. For the Select, Create and New Query windows it must assert that Server.Connection.DatabaseName is "testdb" and that execution reports "Query executed". The New Query window runs an unqualified count on customers, which only resolves in testdb. The Insert text must end a row with a NULL, which covers the null handling. The Select grid should return 25 rows. The server is removed in a finally block so a failure doesn't leak connections.